Several test classes each carry their own private helper that signs a browser in as the first-run administrator. The reports tests also keep their own copy of the database connection string. Both should live in one shared place, so that credentials or connection details change in one spot.

Today the test helpers file has a Browser class with SignIn and a Db static class whose ConnectionString is private. The reports tests, the user tests and the grant tests each call a local Admin() that creates a Browser and signs in with "admin" / "Admin#2026". The reports tests also redeclare the connection string so that their Run method can open an NpgsqlConnection directly. These copies can drift apart. I'll add a static Browser.Admin() next to SignIn, so callers read Browser.Admin(). I'll also make Db.ConnectionString public rather than route Run through a new Db method, since Run builds and runs its own command and only needs the string.

After that, every Admin() call site becomes Browser.Admin(), and the private copies are removed. I still need to check the other test classes for their own Admin helper, because any copy left behind would clash with nothing but would still duplicate the login. No new test is needed. The existing report, user and grant tests, which sign in and load admin pages, should pass unchanged.